The DXFBlock class carries doc comments that only repeat the property names ("layer name", "base point", "the entities"). They add noise without telling readers anything. Please strip these redundant comments so the class reads cleanly, with no change in behaviour or serialization.

DXFBlock maps BLOCK/ENDBLK records through DXFCode attributes. LayerName uses code 8 with a default of "0", Flags uses 70, BasePoint uses 10, and Entities is a nested list marked with code -1. Three of these properties have summary comments that just restate the property name. Flags sits between them, and I'll leave the code around it alone. The comments describe nothing about DXF group codes or semantics, so they're clutter rather than documentation.

I'm only deleting the three summary lines. I could rewrite them to say something useful, like which group code means what, but the request is to remove noise, and the attributes already state the codes. The attributes, DefaultValue, types and property order all stay as they are, so serialization through DXFCode reflection can't change. One thing still needs a look: whether the project builds XML docs with missing-comment warnings treated as errors. There's no behaviour to test. A clean build and the existing round-trip tests, if there are any, are enough.